On devices set to a language that writes decimals with a comma, such as German, some config numbers load wrong. A gun's SingleRayDamage, a skill's CDTime or a shop gold cost written in the config as a text value like "2.5" can come out as a different number, depending on whether the value is stored as text or as a number. Weapon damage, cooldowns and prices must read the same whatever the device's regional settings. Also, each config download's web request should be released once it is finished with, including when a failed load is retried.

Today the gun loader reads SingleRayDamage with float.Parse on the token's ToString(). The skill loader does the same for CDTime, and the shop loader uses double.Parse on each element's ToString() for goldCost. All three parse calls use the current culture. Under de-DE, a string token "2.5" is probably read with the dot taken as a group separator, giving 25 rather than 2.5. A numeric token goes through JValue's own culture-aware ToString, so it probably round-trips. That means the same config behaves differently depending on how each value happens to be stored. The existing comment on the gun loader even notes that Capacity and SingleRayDamage may be stored as strings or as numbers.

For SingleRayDamage and CDTime the simplest fix is to let the token convert itself with an explicit float cast. A JToken string is converted in the invariant culture, and a number is taken as it is. This keeps the code short and matches the (int) casts already used next to it. For goldCost I make both sides explicit: I write the element to text in the invariant culture, then parse it in the invariant culture. That stays correct whether the element is a JValue number or a string, and it does not depend on the exact element type of propCostOrReward, which I should still check. I leave Capacity on int.Parse, since integer text has no decimal separator to misread. I also leave LevelDamage alone. It goes through JsonConvert on the array's JSON text, which is probably culture-neutral already.

In _loadConfig the UnityWebRequest is never disposed. I dispose it on both paths. On the retry path I do it after scheduling the reload and before returning. On the success path I do it after action has read downloadHandler.text but before callback, so any awaiting code still sees the parsed data first. The one edge case this leaves is a config author writing "2,5" as text. Invariant parsing will not read that as 2.5, so the configs are expected to use dots.

The test should switch CurrentCulture to de-DE and restore it afterwards. It should call the private loaders directly, giving the gun config SingleRayDamage as the string "2.5" and the shop config gold_cost as ["1.5", 2.5]. It should then assert 2.5f for the gun, and [1.5, 2.5] for the shop, so the string and number forms are both pinned down.